The popup class still relies on the app-wide static import of ArtAppDefines.Defines. That import is being retired, and it leaves the meaning of UnitSize and PopupStyle unclear. The popup should compile without it and keep its 100 by 32 default custom area and its unset default style.

Today Popup pulls in ArtAppDefines.Defines through a using static. That is probably where the bare UnitSize in CustomArea.CustomSize resolves. Other files are already moving to Tizen.TV.FLUX.UnitSize, written out in full or imported from the FLUX namespace. Once the static import goes, a bare UnitSize could resolve to the wrong type or be ambiguous. So I name the FLUX type in full on both the property and its initialiser, and I keep the 100 by 32 value. I prefer that to adding another using, because it leaves no doubt about which UnitSize the image, list and progress areas size themselves from.

PopupStyle is initialised to null. If it now resolves to a value type, null will not compile, so I use default. That is still null if it stays a reference type. Where PopupStyle resolves once the import is gone still needs a look. I still need to check every other use of Defines members in this file. A build, plus a check that the default CustomSize is still 100 by 32, pins this down.